The DorleVel plugin's lookup edit controls (prices, property, printers, shifts and others) still refer to the host framework's old Miderex-prefixed names: the connection type, the DB-global and DB-user helpers, the general form class, the global error logger and the main form. The dialog helper is also reached through the plugin's own DorleVelGlobal. The framework now exposes these under Arb-prefixed names, with a shared plugin-global helper for opening card dialogs. The plugin needs to build and run against that naming. The controls must keep their current behaviour: same card names, same rights checks, same error codes.

The prices control sets TableName to "Prices" and fills FieldName and FieldLatinName from MiderexDBGlobal. FieldName is assigned twice in the constructor. execute(MiderexConnection) reads FieldName again, stores the connection, and sets IsNewCard from MiderexDBUser.isView("card_printers"). Both dialog handlers cast MiderexGlobal.frmMain to MiderexFormGeneral and open "card_prices" through DorleVelGlobal.showDialogFormName or showDialogForm. Failures are logged with MiderexGlobal.addError under "DorleVel791" and "DorleVel867". Every Miderex-prefixed name here belongs to the old framework surface, which is why this code no longer fits the host's Arb naming.

I am doing a straight rename. MiderexDBGlobal becomes ArbDBGlobal, MiderexConnection becomes ArbConnection, MiderexDBUser becomes ArbDBUser, MiderexFormGeneral becomes ArbFormGeneral, MiderexGlobal becomes ArbGlobal, and the dialog calls go through ArbPluginGlobal instead of DorleVelGlobal. I could keep thin Miderex aliases and avoid touching every edit control. That would leave two vocabularies in the plugin, and the sibling controls for property, printers and shifts are being converted the same way. Editing the call sites directly keeps them consistent.

I am not changing behaviour in this pass. That covers the duplicated FieldName assignment, the "card_printers" rights check on a control that opens "card_prices", and the error codes shared with the property control. The execute overload's parameter type changes, so every caller that passes a connection probably needs to pass an ArbConnection, and I still need to check them. I also need to confirm that ArbPluginGlobal.showDialogForm and showDialogFormName take the same arguments as the DorleVelGlobal versions. A useful test opens the prices lookup with a known name and then a GUID, and checks that "card_prices" opens. It should also check that when the main form is not an ArbFormGeneral, the failure is logged under the same codes as before.